Loading unpaid link invoices fails with an InvalidCastException. The shared row reader always builds a plain SaleInvoiceDetails, and the caller casts that to LinkUnpaidInvoiceDetails. The unpaid-invoice listing needs to load correctly, with the common invoice columns filled in on the derived object.

Today ReadDataReader always creates a fresh SaleInvoiceDetails, fills in the common columns such as AccountTypeInd and the amounts, and returns it. The unpaid-invoice loop creates a LinkUnpaidInvoiceDetails and then throws it away. It replaces it with a cast of ReadDataReader's result, which is never the derived type, so the cast throws. I also considered making the reader generic or copying fields across afterwards. An optional target parameter is simpler: when it is null the reader allocates as it does now, so the existing callers probably need no change, and callers of a derived type can pass in their own instance.

The caller then becomes just ReadDataReader(reader, invoice). It keeps its own object and reads PrimaryPays, ApplyToLinks and ApplyToCorporateLinks on top of the common columns. Other derived-type callers may use the same cast pattern and still need a look. A test should load at least one unpaid link invoice row and check that both the common columns and the derived columns are filled in, with no exception thrown.